Two of the experimental coders do not round-trip reliably. HuffmanCoder output made with reordering on does not decode correctly, and inputs whose length is not a multiple of the context count can lose or mis-code their trailing values. DirectCoder cannot hold value ranges of 65535 or more, and it misreads a block followed by more data in the same stream. Every encoded block should decode back to its exact input, whatever its length, range or neighbours.

In DirectCoder, encode writes the length and min, then bytes when max - min < 255 and UInt16s otherwise. Wider ranges are silently truncated. decode has no record of which width was used, so it guesses from how many bytes remain in the stream. That guess breaks when a second block follows: the extra bytes make a byte-coded block look wide. I will write max after min and have decode choose the width from max - min. A third tier of full Int32 values covers ranges of 65535 and up. I prefer this to a smarter guess because the header then states the width exactly. It costs four bytes and breaks older streams, which seems acceptable for experiments.

In HuffmanCoder, the frequency loop runs only data.Length / contextCount times per context, so a remainder never enters any table. With reorder on, d / dataPerContext can probably run past the last context. The decoder also never learns whether reorder was used. I will count the remainder round-robin when reorder is off and give it to the last block when reorder is on, and clamp the encoder's context index with Math.Min. I will write a reorder bit after the context count and read it back in decode. When reorder is set, decode must pick the context from the value index the same way, clamped. Tests should check both orders, a length with a remainder and a distinct trailing value, a range scaled by 500, and two DirectCoder blocks decoded one after the other from one stream.